Linear objects are left out of the risk results. A liquid pipeline attached to a tank, or a liquid main line under the apparatus manager, can be given a route, a diameter and the standard event tree, yet it contributes nothing when the model is calculated. Selecting it shows no risk field. A polyline risk-profile result drawn across a plant also cannot be given its route as a polyline, so it gets no potential-risk values. Pipelines and main lines should count and show their risk by default, and a polyline result should carry risk values along its path.

In both the pipeline and the main-line base classes, `_IsEnabled` is declared without an initializer, so it starts out false. A newly created pipeline or main line is therefore probably skipped by the calculators as a deactivated object. It never gets values in `RiskValuesInPoints`, even with a full event tree. `FieldPoints` is also never initialized. Until something assigns it, it is null, so selecting the object with `SetSelectedEntity(true)` has no point set to show or fill. The polyline result is a separate gap. `IPolylineResult` only extends `IResult` and `IChartObject`, so code that works through `IPolylineObject` cannot set its `Vertices`.

I could switch each object on after creation. Defaulting `_IsEnabled` to true matches what a user expects, though, and covers every subclass at once. I initialize `FieldPoints` to an empty `CFieldPoints` so it is never null. I add `IPolylineObject` to `IPolylineResult` rather than special-casing the result type. The deserialization path and any code that treated "disabled" as the initial state probably still need a look, so that stored objects keep the flag they were saved with.

The tests build a fixed-cover tank plant with a liquid pipeline (`QLive` = 1) and a liquid main line. Both run on a two-vertex route from (0,0,0) to (60,80,0), with diameter 100 and the standard tree. After calculation, each must have some positive value in `RiskValuesInPoints` and non-empty `FieldPoints` once selected. A second test draws a `CPolylineResult` from (0,0,0) to (50,0,0) through the `IPolylineObject` interface. It expects a positive entry in `PotentialRiskValues`.